Several views call ToString() on values that are already strings, such as password and username entry text, which clutters the code and hides its intent. Clean up this redundancy across the password-change screen and related views without changing what any of them do.

In the change-password view, the ChangePassword request is built from TextNewPassword.Text.ToString().Trim() and TextOldPassword.Text.ToString().Trim(). The follow-up LoginLayer used to log in again reads the username and new password the same way. Text is already a string, so ToString() only returns the same instance. If Text is null, the code throws before and after, because the call chain still ends in Trim(), so dropping ToString() does not change how null behaves. Trim() stays, because it is what removes stray whitespace from entered credentials.

I am only removing the redundant calls and not adding null guards. Adding them would change behaviour, and that belongs in a separate task. The same pattern appears in the reset-password view, the consent view's ToUpper() text, and the ad view's ImageArray and AdURL handling, where Convert.ToString and ToString probably just wrap strings. Those views get the same treatment. The unused token local in SendEmergency can go as well. A test should check that padded input still reaches ChangePassword and LoginLayer trimmed.